When a tile on the FX options board opens the trade ticket, the ticket comes up on the wrong tab instead of the option tab. It should land on the option view, carrying the board's amount and the tile's expiry and strike, so the trader can act on the tile right away.

In the trade adapter, InitializeCurrentTradeInterfaceType sets CurrentTradeInterfaceType, installs the matching trade logic, and raises a property change for "CurrentTradeInterfaceType". The ticket probably picks its tab by listening for CurrentView, not for the interface type. So when the screen type switches, nothing tells the ticket to re-select a tab, and it stays wherever it was. NoInstrumentSelectedTradeAdapter raises "CurrentView", and I want this adapter to do the same so the ticket selects the tab of its view. I still need to check whether anything binds to the "CurrentTradeInterfaceType" notification before I replace it.

On its own this does not help, because the mode has to name the option view. In options-board mode I also set SelectedView to "OptionView", just as an imported option order does. The FX option tab restores its saved amount as Normal, so Normal has to mean base units. A test should open the board with 100,000 entered and capture the parameters a call tile passes to LaunchModule. It should then open the ticket with those parameters and assert that the option tab is selected with that amount, the tile's expiry and the tile's strike.